When device rows are loaded, each door's reader (ri1–ri5), fingerprint (fi1–fi5) and IC-card (ici1–ici5) input type is read with its own copy of an "empty means None, otherwise parse as integer" expression. That is fifteen near-identical lines here plus five more in the 4G door setup elsewhere. They are hard to read, easy to get subtly wrong, and fail on any value the inline parse cannot take. Column reading should be uniform and compact across these places, while an empty or missing input type still gives AccessIOType.None.

Today, in the FourGAccessDevice branches, every door slot is rebuilt as a FourGDoor around the existing door plus an AccessIOType. The type comes from the row: if row["xxN"].ToString() is empty the code uses AccessIOType.None, otherwise it casts int.Parse of that string. A DBNull cell converts to an empty string, so null columns fall to None. Any other text that is not a plain integer, such as whitespace, makes int.Parse throw and aborts loading the device. The same expression repeats for ri1–ri5, fi1–fi5 and ici1–ici5, and a near-copy sits in the 4G door constructor code in another file.

The need is mostly readability and consistency. Twenty lines of a long ternary with the column name typed twice in each is where a mismatch creeps in, for example checking "fi3" but parsing "fi4". There is already a row helper, intValue, reachable once the DalsaVo namespace is imported. I want every input-type read to go through it as (AccessIOType)row.intValue("ri1") and so on, so each line names its column once.

I could instead factor a private local helper in this class that keeps the exact empty-to-None rule. That would duplicate a conversion the project already centralises, and the other file would need its own copy or a shared spot anyway. Using the existing DataRow extension keeps both places on one conversion path. The existing comments about an empty ri column meaning no input type still describe the intent.

The edge case that matters is what intValue returns for an empty string or DBNull. The old code gave AccessIOType.None explicitly. The new code gives whatever the cast of intValue's result is. If intValue yields 0 for empty cells and None's underlying value is 0, behaviour is unchanged. I still need to check both: the helper's handling of DBNull, empty and non-numeric text, and the numeric value of AccessIOType.None. If None is not 0, this quietly turns empty columns into some other input type, and I would have to map explicitly. Non-integer text behaviour also depends on intValue. It probably no longer throws, which changes a load failure into a default value. That seems acceptable for configuration columns but should be a conscious choice.

Alongside this file, the other 4G door setup that reads ri1–ri5 needs the same conversion so the two paths cannot drift. That file needs a using for DalsaVo to see the extension. This file probably already has that import or the call would not compile, but I should confirm. The plain r1–r5 door ids still go through short.Parse in the other file, and I am leaving those alone.

A test should build DataRows for a FourGAccessDevice with a mix of cells for each of ri, fi and ici: a valid integer, an empty string, and DBNull. It should assert that every resulting FourGDoor carries the matching AccessIOType, with empty and null cells giving AccessIOType.None. It should also pin down what a non-numeric value now produces, so the behaviour change is recorded rather than accidental. Running the same row through both loading paths and comparing door1–door5 would catch any divergence between them.